Three things go wrong on this login/users form. Declining the rename confirmation leaves the new name showing in the grid even though the Login table keeps the old one. A successful login sometimes ends the whole application when the form closes. The Delete button skips the confirmation that the menu's Delete asks for. Each should behave consistently.

When the user answers No to the rename question (message 292), the code only calls toStartRow(value0). The edited cell keeps the typed name, so the grid disagrees with the Login table. I'll write value0 back into Cells[0] of CurrentRow before repositioning. The login path closes both connections and then calls this.Close(), but exit can still be true depending on which key or button started the login. FormClosed probably then ends the process. Clearing exit right before Close, rather than in each caller, covers every entry point at once.

Delete_Click calls DeleteChanges directly and bypasses the confirmation that puts the row's name into value0. I'll route it through delete3ToolStripMenuItem_Click instead, after calling dataGridView.Select(). The menu handler probably relies on the grid having focus or a current row, and I still need to check that. Tests should cover three things: declining a rename restores the old name, logging in by Enter or by button keeps the app running, and the Delete button asks before deleting.